When a label's text contains double quotes or the sequence " : ", saving and reopening the file does not bring the text back as it was typed. The text is cut short or altered, or the file fails to read. Label text should come back character for character after a save and reload.

The loader reads objects with a TextFieldParser (MyReader) set to delimited mode with " : " as the separator. Each row is split on that separator, and the "text" case stores only current_field as texte. A label like "Oui" : non therefore splits into extra fields, so only part of the text survives. Quote handling is on by default, so a leading quote is also read as a field enclosure rather than as a literal character, which can strip the quotes or make the line fail to parse.

Here is the fix. I turn off HasFieldsEnclosedInQuotes, because label text is written exactly as typed. For "text" I join every field after the key back together with " : ". Escaping on the writer side would be the other route, but it would change the file format. The join only happens for "text", so other keys keep using current_field. The test should save a label typed as "Oui" : non and check that texte matches exactly after reload. Other text-like fields might need the same join; that still needs a look.